The spectrum analyzer no longer builds. Its imports treat a type from the audio library as a namespace, and the `Transformer` name is ambiguous. The band display code uses scale and trace-style names that the graph control probably does not define. The analyzer also relies on a few of its own nested types (process state, reference mode, frame copying) that it does not declare. I want the analyzer to compile again. Octave and third-octave spectra, including the reference and max-hold traces, should draw with the graph's bar style and scales, weighted and unweighted alike.

The file imports `IxvoRix.AudioFile` with a plain using directive, but `AudioFile` is a type, not a namespace. That directive cannot compile. Its nested members, such as `FormatType`, can come in through a static using. Other files in the project already use `using static IxvoRix.AudioFile`, so I'll do the same here. The name `Transformer` probably resolves to more than one type once everything is imported. I'll give it an alias to `PrideRia.Domain.DSP.Transformer`, the way another file does, rather than qualifying every use.

The band-scale code chooses the X scale from the band level and the weighting. For level 1 it uses `lin1_3` or `log1_1`, and for level 3 it uses `lin1_9` or `log1_9`. Those names look out of place for `AEGraph.ScaleTypeX`, and they probably do not exist there. The natural pairs are `octaves`/`octavesW` and `terts`/`tertsW`, with the weighted variant chosen when the filter is not `FilterId.Unweighted`. I'll keep the branch structure and the fallback to `decades` exactly as they are. Only the members change.

The same mismatch affects trace styles. The reference trace and the max-hold trace use `AETrace.TraceStyle.step` whenever the data is banded, which means a nonzero level or channel. I'll switch that to `barline` so banded spectra draw as bars. The unbanded case keeps `line`. Color, dash style and width stay as they are.

Other parts of this partial class probably refer to types the class never declares. I'll add a process-state enum with Off, On and Pause. Some call sites probably say Stopped, Running and Paused instead, so I'll make those aliases of the same values rather than rename every caller. Aliasing also keeps the two spellings equal in comparisons and switch statements, and a switch must not list both names of the same value. I'll also add a reference-mode enum with None, BigSquare, Wallpaper and Custom. And I'll give `SpectrumFrame` a copy method that clones the spectrum array, so a stored frame such as a max-hold snapshot does not share its buffer with the live frame. The copy assumes `Spectrum` is not null. Callers that copy before the first spectrum arrives still need a look.

A test should first confirm that the class compiles. It should then check that for levels 1 and 3 the X scale is the octave or third-octave variant, weighted or not according to `GetWeighting()`, and that any other level gives `decades`. Banded reference and max-hold traces should use `barline`. Mutating a copied frame's spectrum must leave the original untouched.